The treasure slot's reel bar does not build: its stop check names the treasure round's status by a type that doesn't match the status the slot actually reports. The reels must again stop only once the server's result is in, so the game compiles and plays.

In the bar's update, a spinning wheel is allowed to stop when four things hold. It has spun for at least 0.5 s, SendandRcv is 3, Slot.TreasureStatus has reached rolling_End_Server_Val_Send, and the wheel has just crossed a whole slot. The status comparison qualifies that member with eTreasureSlotStatus. That name probably doesn't match the status type behind Slot.TreasureStatus, so the check can't resolve. The treasure round's steps belong in eTreasureStatus, which runs in round order and aliases rolling_End_Server_Val_Send to STARTUPSTEP1. I'm only requalifying the member there. I'm not rewriting the check against STARTUPSTEP1 directly, because the alias says what the threshold means.

Since the alias equals STARTUPSTEP1, the >= keeps reels stopping from STARTUPSTEP1 through the later steps (STOPDOWN, BALANCE and so on) and never during BET, WAIT_RESULT or STARTUP. The snap to an integer position and the per-bar coast time stay as they are. I still need to search for any other uses of the old name. A test should confirm that a bar keeps spinning while the status is below STARTUPSTEP1, even when the other conditions hold. It should also confirm that the bar stops and snaps once the status reaches STARTUPSTEP1.